In the stage 2 manager, the private methods for picking up and using the broom are misspelled as "Bloom", which misleads anyone reading or searching the code. They should be named after the broom item they handle, with the game's behaviour unchanged.

In Manager02, the tag switch sends "St02_Broom" to GetBloom and "St02_Trash" to UseBloom. GetBloom gives the player item_broom_01 and hides st02_broom. UseBloom checks for the broom, consumes it and starts CleanTile. "Bloom" is a typo for "broom", and it breaks the link between method, tag and item names. It also clashes with Unity's bloom post-effect, so a search for "broom" misses these methods. The same kind of spelling fix is being made elsewhere, PicUpPin to PickUpPin and isgooad_init to isgoodad_init, so I'll fix this one as part of that cleanup.

Both methods are private, and as far as I can tell their only callers are the two switch cases in the same class. I'll rename each definition together with its call site. I'll leave the tag strings and the "item_broom_01" key alone, since those match scene and item data.

The risk is reflection-style callers that find methods by name string, such as SendMessage, Invoke or a UnityEvent in a scene, so I still need a project-wide search for "Bloom". The check is that compiling plus tapping the broom and then the trash in stage 2 still gives and uses the broom and cleans the tile.